When a bank account is picked for a row in the bank-statement account configuration grid, the agency, account and related fields are sometimes written to the wrong entry, or the action fails outright. This happens when the grid is sorted or filtered, or when the user is on the new-item row. The picked account should always fill the row the user is actually editing. A pick made on the new-item row should create a new entry. Afterwards, focus should stay on that edited row.

Today the handler reads viewExtratoConfiguracaoContas.FocusedRowHandle and uses it directly as an index into the bound List<ExtratoConfiguracaoContas>. A row handle is a view position, not a list index. Once the view is sorted or filtered, the two no longer match, so the agency and account values land on some other object. On the new-item row the handle is a special value, probably negative, so the indexer throws. After RefreshData the code restores the same raw handle, which may now point at a different row.

I'll get the object from GetFocusedRow() and cast it to ExtratoConfiguracaoContas, so the lookup goes through the view's own mapping and ordering no longer matters. If that returns null, as on the new-item row, I create a new ExtratoConfiguracaoContas and append it to the list. The existing code already falls back to an empty list when DataSource is null. I need to check that this fallback list actually becomes the grid's data source; otherwise the new entry is silently lost. I'll keep the step that fills Agencia, Conta and the other fields, and the call to PreencherNomeDosArquivosVanSeNecessario, as they are. For refocusing, I'll turn the object's list position back into a handle with GetRowHandle(lista.IndexOf(...)) instead of reusing the stale handle.

A test should sort the grid, pick an account on a row that is not the first, and check that only that object changes and keeps focus. A second test should pick from the new-item row and check that exactly one entry is added to the list and focused. Under a filter that hides the new entry, IndexOf still finds it, but the handle may not be visible; that case is worth a look.